The right-hand on-screen control zone sits in the wrong place: its box is offset by the screen height instead of its width, so it overhangs the right edge. Dragging elsewhere on the screen also never turns the car viewer. Both zones should sit flush in the bottom corners, and a drag outside them should rotate the viewer.

In rotateobject, the second zone, myRect1, and its matching GUI.Box both start at Screen.width - height. On the 1920-wide test screen that puts the box at x 1380, though it is 600 wide, so it runs past the right edge. The first zone uses the width correctly, and the two should mirror each other. So both the zone and the drawn box should start at Screen.width - width. Rotation is broken for two reasons. rotationSpeed is 0, and the check reads e.mousePosition, and e1.mousePosition, in Update, where Event.current is null. I'll instead flip the first touch's position into GUI space, with y measured from the top, and test that point against both rects. I'll also give the speed a nonzero value.

Tests need a way to fake a drag, so the command runner needs a drag command that injects one Moved touch for a single frame. Having the transform description report localEulerAngles is probably useful too. The test should check that the box is drawn at 1320. It should also check that a drag at (1350, 100) leaves the viewer at y = 0, because the flipped point falls inside the right zone. A drag at (960, 900) lands outside both zones and should turn the viewer to 10 degrees.